The region labels in the favourites control file are messy. Most of them end with a stray double quote, a few have doubled spaces, and some lines carry two labels run together, like "窗体代码 #region 控件", "XML序列化类 #region 类", and a closing "#endregion #endregion". In the IDE's outline view the collapsed blocks show these garbled names, which makes the file harder to navigate and looks like a copy-paste accident. Each region should carry one clean, readable label, and each closing marker should appear once per line. Code behaviour must not change.

Right now nearly every `#region` directive in this file ends with a trailing `"` character, e.g. `#region 保存按钮"` and `#region TreeView选项"`. The region around the `CtrlFavorite` constructor reads `#region 窗体代码 #region 控件"`, the one before `WebSite` reads `#region XML序列化类 #region 类`, and near the end there is a line `#endregion #endregion`. Because C# treats everything after `#region` or `#endregion` up to the end of the line as a plain label, none of this breaks compilation. The second `#region` text on those lines does not open a nested region. The compiler and IDE just show it as part of the name. So nothing is functionally wrong, but the outline is cluttered and misleading. Someone reading `#endregion #endregion` could reasonably think two regions close there.

The cause looks like a careless bulk edit that left quote characters and merged labels behind. What I want is one short, meaningful label per region, with no quotes and no leftover second name. For the merged ones I keep the first name, 窗体代码 and XML序列化类, since that matches what each block actually covers: the control's code, and the XML serialization classes. I also collapse the double spaces in `#region  关闭按钮"` and `#region  拖放功能"` so all labels line up.

One option would be to make those doubled lines into real nested regions, for example by adding a 控件 region inside the form code. But the existing `#endregion` count has to stay matched, and I don't want to reshape the outline. So I only clean the text and keep the one-to-one pairing of `#region` and `#endregion`. The final `#endregion #endregion` becomes a single `#endregion`. That still closes only the XML serialization region, which is what the compiler already treats it as. I leave indentation and tabs-versus-spaces as they are, to keep the edit purely about labels.

The edge case to watch is the balance of directives. Since the trailing text after `#endregion` is ignored, dropping the second word changes nothing about pairing. I should still recount every `#region` against every `#endregion` across the whole file, including the parts I'm not touching, to confirm they balance. The region that opens before `WebSite` spans `WebSite` and presumably `ASite` up to the final `#endregion`, and the nested `存档读档` region inside `WebSite` has its own close. I should check that it still does. No other files need to change, because region labels are not referenced anywhere.

There is no behaviour to unit-test. The verification is that the project still builds cleanly, with no warnings about unbalanced or unterminated regions. I also want to open the file in the IDE's outline and confirm each collapsible block shows a clean label with no quote marks, and that nested regions fold where expected.